The induction screen can crash in two situations. One is when a TEI entry read from the device is too short to carry a code and a date. The other is when the permission request returns no results, for example when it is cancelled. Both cases should be ignored quietly so the app keeps running.

In the TEI loop, each teiItem has its first three characters passed to partLimitTeis.Contains through Substring(0, 3). A matching item then has Substring(4) read, after the "\0" characters are stripped. An entry shorter than three characters, such as an empty trailing piece from the split, makes Substring throw. I plan to require teiItem.Length > 3 before the prefix check. That keeps Substring(0, 3) in range. It does not fully cover the later Substring(4), because that runs on the string after the "\0" characters are removed. An item whose length is only made up by null characters could still throw there, so that case probably deserves a separate look.

In the permission callback for requestCode 123, grantResults[0] is read without any check. Android can deliver an empty array when the request is interrupted. Checking grantResults.Length > 0 first makes that case fall through the same way a denial does. Tests should cover an empty TEI fragment, a three-character fragment, and an empty grantResults array.